When an NFC-e already issued in contingency is resent from the XML returned by the first send, without the original note object, the library should answer like the first time. It should return status 104 with the same access key, the same digest value and the note's justification as the message. The signed NFC-e file written on a normal send must also carry the XML signature. Today neither is guaranteed, so callers cannot rely on resending or on the saved signed file.

In the contingency path that takes an existing XML instead of a list of NFe objects, the response fills cUF, xMotivo and the key from lstNFe[0]. When only the XML is passed, that list probably has no note, so the call breaks. I will read these values from the parsed XML through lerXml.DadosNfe, which already gives chavenfe, cUF and digVal. That means DadosNfe must also read xJust from infNFe. That branch probably also needs SetConfig(), as the list branch may set it up. I'd rather not rebuild an NFe object from the file, because the parsed data already holds what the response needs.

In the normal send, ValidarAssinarXML runs once after the loop, on criarDadosXML.FileName. That signs only the last generated file, and in the file branch criarDadosXML may not point at anything useful. I will sign each file inside the loop, right after it is generated. The tests should check that a resend returns "104", the same chNFe and digVal, and the note's xJust as xMotivo. They should also check that the "-nfce-Ass.xml" file contains "<Signature".